The group-buy online sign-up data-access interface declares more than callers need. It exposes the two Amend overloads, GetModel, GetModelID, ValueParas and ValueIDPara. Those are internal helpers or unused members, and they force every implementation to carry them. The interface should list only the operations the business layer really calls.

The interface for GroupBuy_OnlineSignUpInfo declares Add, Delete, GetActivityList and two GetList overloads. It also declares both Amend overloads, GetModel(DataRow), GetModelID, and the parameter builders ValueParas and ValueIDPara. The parameter builders and GetModel(DataRow) look like helpers used inside the concrete data-access class. Listing them on the contract exposes SQL-parameter plumbing to the business layer and ties any other provider to the same internals. Amend and GetModelID are probably unused by callers. I am trimming the sibling Product and Accessories interfaces the same way, so this is part of one sweep.

I'm removing these members rather than marking them obsolete, because they shouldn't be on the contract at all. Before I do, I need to search the business-layer and UI code for calls through this interface to any of the six members. Any that turn up must be fixed, or the member stays. The concrete DAL class can keep the methods, but it should no longer claim them as interface implementations. Success means the whole solution still compiles.